The coin-burst callbacks in the fortune-cat code do a needless copy: each one takes the spawned object as `obj`, assigns it to a local `ins`, and passes that to the despawn call. This is harmless but noisy and the names say nothing. Tidy both spots so the callback's intent is obvious at a glance, with behaviour unchanged.

In two places, the bounce completion and the lucky-cat scale sequence, we call SourceManager.Instance.SpawnEffect with a lambda. The lambda receives the spawned effect as `obj`, copies it into a local `GameObject ins`, and hands `ins` to EffectDespawn with a 4f delay. The copy adds nothing. The parameter is already the object we want, and nothing else in the lambda reads `ins`. The vague names `obj` and `ins` also hide that this is the burst effect.

I'll rename the parameter to `burst` and pass it straight to EffectDespawn in both callbacks. I'm keeping the effect names, positions, rotations and the 4-second delay exactly as they are. I considered a shared helper for "spawn then despawn after N seconds", but two call sites don't justify it. I'm also not touching SourceManager's API. This is purely local, so no other code needs to change. A test would only need to confirm that each burst effect is still despawned after 4 seconds.